The one-line connection renderer still compares a control-station device's class against the old DeviceType enum when it checks for GQSTB devices. Other code now uses the framework's device-class enum, so this file has to follow for the renderer to build and keep its 0.05 Y offset behaviour.

Right now the renderer looks at connectionLine.FromSource. If it is an IOneLineControlStation whose ControlStationDevices contain any device with DeviceClassType equal to DeviceType.GQSTB, it lowers destinationPoint.Y by 0.05, and later points that read destinationPoint.Y pick up that shift. Other code probably moves the device-class enum over to DeviceClass in Belridor.Gulliver.Infrastructure.DomainObjectFramework, since the realistic-control selectors already import that namespace. That leaves this comparison pointing at the wrong type.

The fix is small. I add the DomainObjectFramework using and compare against DeviceClass.GQSTB. I leave the condition, the offset and everything after it alone. I still need to confirm that DeviceClassType on the station devices now returns DeviceClass, and that GQSTB keeps the same member name there. A test should pin two cases: a control station with a GQSTB device gets the 0.05 Y shift, and a station without one, or a non-station source, keeps its original Y.